Inside an answered-call handler, `DialPSTN` and `DialSIP` on the answered call do nothing. Calling them should connect the live caller to the given numbers or SIP addresses. Each target should be tried in order through the same gateways, retries and per-gateway settings used for outbound calls. The call should come back only after the connected leg ends. Without this, scripts cannot transfer or forward a caller.

Right now the `AnsweredEvent` passed to `OnCallAnswer` carries only the socket. The gateway selection for PSTN and VOIP lives in the API class, in the private `_prepare_call_request` and `_prepare_voipcall_request`. Those build a `CallRequest` with a queue of gateways from the settings. The event cannot reach them, so the two dial methods have no way to work out where to send the call. I'll make both preparers internal and give the event an internal back-reference to the API. I'll set that reference in an object initializer where the handler is raised. Copying the settings logic into the event would split it in two places, so I'm avoiding that. The dial-string formatting in the originate path also needs to move into a helper that bridge can reuse. That keeps the `[vars]gw/number` shape the same for both.

Every gateway of every request gets joined with `|` so the switch tries them in order. Then the code waits for the action to finish. One open question is what should happen when a request ends up with no gateways. A test should check that a failed first gateway falls through to the next. It should also check that the SIP addresses go out as a single bridge.